The bottom-ruler view file holds more than its main class: besides PlotRulerView it also declares the MeasurementAmounts enum and the DiagramsRulerView class. Each type should live in its own file so that readers can find it by name and file-level dependencies stay clear.

Right now the file declares the MeasurementAmounts enum, PlotRulerView with its nested Model, and DiagramsRulerView with its own Model. That Model references full_results, and that reference is the only reason the file imports ixsavo.model.calculation. I'm moving DiagramsRulerView into its own file and MeasurementAmounts into another, both in the same namespace, ixsavo.view.design.bottomruler. Their members and doc comments carry over unchanged. Keeping the namespace and the internal visibility means no caller needs edits. The same one-type-per-file split is happening across the project in other places too, such as ChordMode and dese.

Once DiagramsRulerView is gone from this file, the ixsavo.model.calculation import is unused, so it goes. The new DiagramsRulerView file has to import it instead. The jalrofen and loads imports stay, since PlotRulerView presumably still uses them. There is no behaviour to test. The check is that the project still builds and that no type ends up declared twice or left behind.